Two spots in this form code use throwaway local names. The move-up and move-down buttons are called `button` and `button2`, and the parsed pieces of a vector string are called `array`. Anyone reading the click wiring, tooltips, or the Vector3 parse has to look back to see which is which. I want descriptive names so the code reads on its own. Nothing should change: same buttons, same text, same tooltips, same order, same parsing and same error handling.

Right now the section builds two buttons named `button` and `button2`. Their text comes from StringTable entries whose comments read 前移 and 后移. Their Click handlers are OnMoveUpClick and OnMoveDownClick, their tooltips combine ErrorMessages.u() or ErrorMessages.U() with a string-table entry, and both are added with `section.AddControl(..., 0)`. The only hint about which button does what is the handler name or the Chinese comment. Further down, the vector text gets trimmed of spaces, parentheses and angle brackets, has a string-table replacement applied, and is split on commas into `array`. Then `array[0..2]` go into float.Parse for a Vector3. That name says nothing about what the elements are.

My plan is a pure rename: `moveUpButton`, `moveDownButton`, and `parts`. The existing comment already calls the split results "parts", so `parts` fits. I considered pulling the button setup into a helper, since the two blocks nearly repeat each other. But that would change structure for little benefit, and I want this change to have no effect on behaviour. Each of these is a local variable, so every reference sits inside its own method. I need to update every use: the initializers, the event subscriptions, the SetTooltip calls, the AddControl calls and the three indexers. I also have to check that no other local in the same scope already uses these names.

Behaviour stays exactly as it is. The buttons keep their add order and margins. The parse still throws before LoadValue when a number can't be parsed or there are fewer than three parts, and the catch still only logs to standard error. A good test would check that "<1.5, 2, 3>" still loads (1.5, 2, 3), that fewer than three parts leaves the value unchanged, and that the two buttons still fire their matching move handlers.